Two local variables in BoostersManager have cryptic names. In GetColorPresetByGunType, `bt` holds a booster config, not a booster type. In GetRandomBoosters, `bListCount` is really the number of boosters to draw, not the size of the list. Rename them so the code reads correctly, with no change in behaviour.

In GetColorPresetByGunType, `bt` holds the first BoosterConfig whose Condition.Gun matches the gun type. The code then uses its Condition.Type to find a UI color preset. The abbreviation reads like "booster type", which hides that it is a config object. In GetRandomBoosters, `bListCount` is the smaller of GameConstants.BoostersToSpawn and the available count. It is the loop's target for how many entries go into the result. The name suggests the raw list length, which the code also reads separately through bList.Count() inside the loop. Calling them `boosterConfig` and `drawCount` makes each one's role obvious.

This is a pure rename of locals, so nothing outside these methods changes and no callers need edits. I am not touching logic, including the possible null from FirstOrDefault or the retry loop. Existing tests, if any, should pass unchanged. At most, one test could confirm that GetRandomBoosters still returns min(BoostersToSpawn, available) entries.